On Mono, picking Days of Month as the schedule type on a new draft task and then pressing Cancel breaks the screen. Cancel fails with "Wrong format for RepeatCode", and every later Add or Cancel fails the same way. Cancel should drop the draft cleanly so that a new task can be added afterwards.

In the binding setup, I call `_currentTask.BeginEdit()` by hand. Mono's data binding does not open the edit the way .NET's does, and without it Cancel cannot undo the edits. The schedule is a separate editable object, though, and nothing opens its edit. Choosing Days of Month on the draft writes a repeat code into the schedule that is probably incomplete: the '30' is refused and no day is stored. When Cancel runs, the schedule's repeat code is read again, and a value like 'QM' fails with "Wrong format for RepeatCode". Because the draft is never dropped, the failure repeats on every later Add or Cancel.

I will also call `_currentTask.Schedule.BeginEdit()` right after the task's edit is opened, so that Cancel undoes the schedule's edits too. The comment will say that the schedule is rolled back first. I still need to check that the cleanup or cancel path actually calls `CancelEdit` on the schedule, and `EndEdit` when saving.

The test should pick DaysOfMonth, press Cancel, assert that `CurrentTask` is null, and confirm that Add works afterwards.